Some colour variables in the procedural texture generators have names that do not match their colours, and this misleads anyone reading or tuning the camouflage. In Multicam, the variable called "olive" holds a dark brown (0x46392A) and the one called "tan" holds an olive green (0x58653F). In the shark-mouth markings, the variable called "white" holds a deep red (0xB3241D) that fills the mouth. The names should describe the actual colours. The generated textures must stay pixel-for-pixel identical.

In Multicam the palette is sandLo, sandMid, brush, brushD, olive and tan. "olive" is assigned C(0x46392A), which is a dark brown. It is used for the b3 > 0.69f blobs and for the thin squiggle lines in the narrow band around b4 = 0.5. "tan" is assigned C(0x58653F), which is a green olive, and it fills the b3 < 0.31f && b1 > 0.48f patches. The two names are effectively swapped against what they hold. In the shark block, "white" is the red C(0xB3241D) that fills the mouth region between gum and half. The real off-white is dotW.

I want a pure rename with no change to any hex value or threshold, so the output stays identical. In Multicam I rename the dark one to brown and the green one to olive. I have to move every use carefully. The b3 blob and the squiggle line both take brown. The b3-low/b1-high patch takes olive. Mixing these up would change the pattern. I also considered changing the hex values so they fit the old names, but that would alter the look, which is not wanted. In the shark block I rename "white" to "mouth", because that describes its role. The only use I touch is the one that seeds Color c inside the v > gum && v < half branch.

These are locals, so nothing outside the methods depends on the names. The one hazard is the reuse of "olive" as a new name in Multicam. Any use I fail to update would now silently pick up the green. A useful test generates Multicam and the shark texture with fixed size and seed, then compares the pixel arrays or hashes from before and after the rename.